The KNX shutter devices build their one-bit up/down and stop commands with explicit byte casts on literal values, written in several styles: `(byte) 0`, `(Byte)1`, `((Byte)(0x00))`. The casts add noise and make the calls inconsistent from one device to the next. I want these calls written the same plain way across all shutter devices. The telegrams on the bus must not change: Open sends 0, Close sends 1, and Stop sends 1 on the stop address.

In this shutter class, Open, Close and Stop each build a `KnxMessage` with the target address, a literal value cast to byte, `true` for a one-bit command, and `m_DelayAfterSend`. The message is sent only when the relevant address is neither null nor empty. The other shutter variants and the step orders use the same pattern, each with one of these cast styles. If the value parameter is a byte, a constant literal like 0 or 1 already converts implicitly, so the cast does nothing useful. I plan to drop the casts everywhere in one pass so that every device reads the same, rather than settling on a single cast style.

The one real risk is overload resolution. If `KnxMessage` has another constructor with a matching shape, for example one taking an int or another numeric type for the value, a bare literal could bind to it and produce a different frame. So I need to check the constructor overloads, and how the value parameter is typed, before relying on this. The literal values, the one-bit flag, the delay argument and the address guards all stay as they are, and so do the comments describing the 0/1 semantics. A test should pin down the following: Open emits 0 on the up/down address, Close emits 1, and Stop emits 1 on the stop address, each with the one-bit flag set and the delay passed through. It should also confirm that nothing fires when the address is null or empty.